Callers in the online-declare module that hold an IList of OD_XMLFileInfo cannot call LoadSpreadSheetExDQY directly, because it only accepts TS_XMLFileInfo lists. They need to load spreadsheets from their own XML file info lists without converting by hand at every call site.

The helper class already has LoadSpreadSheetExDQY taking a list of TS_XMLFileInfo, and similar wrappers exist, such as LoadSpreadSheetActiveEx, which takes OD_XMLFileInfoEx and converts with ToTS. OD_XMLFileInfo is a plain subclass of TS_XMLFileInfo with nothing added. Because IList<T> is not covariant, a list of the subclass cannot be passed as a list of the base type, so I add an overload. Since every element already is a TS_XMLFileInfo, I can build a new List<TS_XMLFileInfo> straight from the input and do not need a ToTS-style conversion.

A null input has to stay null rather than throw in the List constructor. I still need to check how the existing method treats null. I also still need to check whether the existing overload changes the list it receives, because any change would now land on the copy and not on the caller's list. A test should load a non-empty OD_XMLFileInfo list and also pass null, and confirm both behave the same as the TS overload.